Buying bag space from the buy box (the BuyBag sell kind, 10 gold a time) does not yet work end to end. The player should see the bag grow by the step the box advertises, 50 to 55, 65, 80, then 100. Once the step reaches its most, further buys should be refused and cost nothing. Players need this to make room for items, and today it cannot be trusted.

As I understand the flow, the client asks with Send_UIQuery(EUISell.BuyBag), buys with Send_UIConsume, and the server answers with role value updates that NetMsgRegister turns into player fields. That switch keeps SoulStone, Exp_6 and SkillBook_26 but has no case for BagSapce_38, so a bag-size value warns "Role value kind not kept" and BagNowNum never moves. I am adding that case so it calls player.ReSetBagNum with the value as a ushort, not setting a field directly, since resetting the bag probably has to touch more than the number. The server side probably needs work too: the growth should be role count 101's step times 5, with the step advancing on each buy, and it should refuse once the step is at its most (5) without taking gold. That logic still needs a look.

The test starts the player at 50 gold, queries once, then buys five times, expecting 55, 65, 80, 100 and then 100 again. It should end with 10 gold left, which shows the fifth buy paid nothing. It should also read ERoleCount.BuyBag through Send_RoleCountInfo and expect 5, so the step counter is pinned as well as the size.